Saving the margin grid layout works out the program's folder by trimming a "file:\" prefix off a URI-style path. For installs where that trick does not yield a real folder, such as a network share, the temporary layout file lands in the wrong place or saving fails. Saving should reliably use the program's own folder.

When grditems has rows, the save routine in frmMarginSetting takes the executing assembly's CodeBase, which is a URI, and runs it through GetDirectoryName. It then strips "file:\" with Replace to get a plain folder, and writes a temporary "Layout" & Now.Ticks file there. The Replace only works when the URI collapses to the form "file:\C:\App". A UNC location, for example, probably comes out as a leading-backslash fragment rather than a usable path. Assembly.Location is already a file-system path, so GetDirectoryName on it gives the folder directly and no string surgery is needed. I prefer that to tightening the Replace, which would still be guessing at URI shapes.

The same CodeBase-plus-Replace pattern appears in the layout-load code of this form and in WriteToEventLog in modcommon, so those move to Location too. While I am in the logger, logchk.txt goes beside the program, with Log_Archive kept for archives. A test should pin the event log's location and its archiving at 1 MB.